The G7 print test never shows that cmdPrint actually prints. It routes the job into a preview and samples pixels from that bitmap, so the real printer path is never exercised. I want the test to press OK in the print dialog, send the job to a file, and confirm that a PostScript page with the form's image comes out. Printing should also work cleanly outside preview.

Right now G7 puts a PreviewPrintController on form.PrintDoc1 and presses OK in the print dialog. It then reads the single preview page and checks that at least one pixel is not white. It samples every 4 pixels across a row at one eighth of the page height. That proves the PrintPage handler drew into a preview bitmap, and nothing more. Instead I'll have the dialog callback press OK and then set PrinterSettings.PrintToFile to True. A Save As window should then follow, and a new Ui.SaveAs helper answers it with a temp path. The helper types the name into the dropdown-style ComboBox and presses "Save".

I'm choosing StandardPrintController over the default one because Mono's print status window probably hangs when printing to a file, and the page is produced the same way without it. I delete the temp file first so that a file left over from an earlier run can't pass the test. The assertions are that the file starts with "%!PS" and contains "image". With the preview gone, the System.Drawing.Printing import can go too.

In the form, PrintPage currently disposes g, which is probably the Graphics the print controller owns. That matters more on a real print path than in preview. The capture routine, on the other hand, never disposes memoryGraphics or myGraphics after releasing their HDCs. So the dispose calls belong there and not in PrintPage.